Users can no longer open the detail pages for their own past records (exam cards, outpatient visits, lab and imaging reports) once they unbind the card. Any card that was ever bound to their WeChat account should count as theirs, so its history stays viewable.

Today `IsOwnCard` joins `YY_UserDetail` to `YY_UserMain` on the main id and filters on the openid and card number. It also requires `UD.isdel='0'`, so only cards that are bound right now count. The exam-card, outpatient-visit, lab and imaging detail pages are starting to gate their output on this check, using either the card number or the hospital number from the HIS row. With the `isdel` filter, someone who unbound a card after a visit would lose sight of their own earlier reports.

I'll drop the `isdel` condition rather than add a second method or a flag, because every new caller wants "ever bound to this openid". I'll update the doc comment to say that. Other existing callers of `IsOwnCard`, such as any binding or unbinding flow, still need a look in case one of them relies on the old "currently bound" meaning.

A few edge cases to note. Null inputs become empty strings, so a detail row with an empty card number would match a stored empty `cardno` if one exists; I should check for that. Re-binding can create duplicate detail rows, but that is harmless because only a row count above zero matters.

Tests should pin down that an unbound card returns true and a never-bound card returns false. A card bound only under another openid should also return false.